Picking a DLP compliance policy from the policy drop-down crashes the view whenever no audit records exist for that policy. Choosing such a policy should instead show an empty summary grid with the usual columns, so users can browse every policy without the screen failing.

The combo box selection handler takes the selected policy name, filters grdTable rows on the "Dlp Compliance Policy" column, and calls CopyToDataTable on the result to build Audittable. That table's DefaultView is then bound to dtSummaryGrid. The existing comment already admits the weak spot: CopyToDataTable throws when the sequence is empty, so a policy with no matching rows brings the whole handler down before the grid is touched.

I'll keep the filtered sequence in a variable and check Any() first. When it has rows I copy them as before. When it does not, I use grdTable.Clone(), which gives an empty table with the same schema, so the grid keeps its column headers and the rest of the handler gets a real DataTable rather than null. Any() enumerates the filter once more, which is cheap next to the copy. A test should pick a policy with no rows and expect no exception, zero rows and the original columns. It should also pick a policy that has rows and expect only those rows.